The exported spreadsheet comes out broken: on both the structures sheet and the pipes sheet, row 2 is written twice, so Excel complains about the file or loses data. Each row number should appear once, with the first item's data still landing on row 2.

In both export loops, `rowCount` starts at 2U, and every pass, including the first, builds a new `Row` with that index and appends it to `sd`. The current `row` variable is already in use just before each loop; the pipes block, for example, sets `row.CustomHeight` right before resetting `rowCount`. So a row with index 2 is probably already appended there, though I still need to confirm that. If so, the first item adds a second row 2. SpreadsheetML requires unique, ascending row indices, which explains the corrupt file.

The fix is to skip creating a row when `rowCount` is 2 and let the cells go into the existing `row`. Later items still get fresh rows. I'd rather not drop the earlier row, since it probably carries settings such as the custom height. If a list is empty, the loop body never runs and the earlier row stays as it is. A test should export both sheets and check that every `RowIndex` is distinct and that the first item's cells sit under row 2.